Importing sample definitions does not update a definition that already exists in the database: its method, form and description are not replaced by the values in the import file. When automation methods are also imported, every associated method is handled, not just the one the definition uses, and a definition whose method gets copied still points at the old method number. Imported definitions should carry the file's values and refer to the method that actually belongs to them.

When an imported definition matches a record already in the database, the import path calls UpdateSampleDefinitionForImport with the database record as the source and the imported object as the target. That is backwards: the method copies MACR_MethodNr, MACR_FormNr and MACR_DefinitionDescription from source to target, so the imported values are overwritten with the stored ones and the stored record is never changed. I swap the arguments at the call site so the imported definition is the source and sampleDefinitionInDB is the target.

Inside the method, the loop walks every entry in associatedMethods, even though a sample definition refers to only one method. The comment even admits the method number is taken from the file as is and never remapped. So when the method is copied, the definition still holds the number from the file, which may now name a different method. I limit the loop to the first associated method whose METH_MethodNr equals the source's MACR_MethodNr. When CopyMethod runs and SavePendingChanges has given the copy its number, I write that number into the target's MACR_MethodNr. I filter the existing list rather than looking the method up again, since the list already holds what came with the import. The comment needs rewording to match.

Edge cases: a source with no MACR_MethodNr skips the method handling entirely, and the number is still copied through as null. If no associated method matches, the number from the file is kept. Tests should check three things. Importing over an existing definition changes its form and description. A copied method gets its new number on the definition. With several associated methods, only the one that is referenced is touched.